The automated UI tests for documents leave two everyday workflows without coverage. Deleting a client from the client list has no test. A client who still has documents must be refused with a message, and a client with no documents must be deleted only after the user confirms. Reopening a saved invoice from the invoice form is also untested: the user picks it from the list, and the line items and total should load back. Both paths touch data integrity, so a regression in either could lose records or show wrong amounts without anyone noticing. Tests should pin both behaviours down.

The existing tests in DokumentuTests drive real forms through the Formas helper and stub message boxes with Dialogi, which records the dialog texts. The invoice test already fills in a rēķins with Galds, Krēsls and Piegāde, checks the HronoGram postings, then prints it through Command4 and checks the printout. Nothing in it reloads that invoice from storage, and nothing exercises deleting a client from frmKlientu_sar.

For the client deletion I create two clients. "SIA Koks" gets a document through AddHrono, and "SIA Egle" gets nothing. I open the list and set IGrid1.CurRow to row 1, then row 0, pressing Command3 on each, inside a Dialogi that answers "OK" and then "Yes". The expected order is that the first dialog is the refusal "Klientam ir dokumenti, to nevar dzēst!" and the second is the confirmation "Dzēst klientu SIA Egle?". So row 1 is probably Koks and row 0 Egle. That order depends on how the list sorts, which I still need to confirm. Clicking the protected client first also shows that the refusal leaves the grid usable. Afterwards I assert that both the grid and the Klients table contain only "SIA Koks". This proves that the refused delete touched nothing and the confirmed one went through in the UI and in the database alike.

For invoice reopening I put the check straight after the postings assertions, where the saved invoice exists. Command7 probably clears or starts a fresh form. Command6 then opens the picker, and Dialogi selects the entry "15.03.2024  AB 1  SIA Koks". That string includes the double spacing, so it pins down how the picker formats its rows. I assert that IGrid1 column "1" lists the three item names in order and that IGrid2.Cells(2, 1) holds 191.18, the same total the printout checks.

Keeping the print assertions after the reload is deliberate. Printing now works from the reloaded state, so it also shows that reopening loses no fields such as the number, client or payment terms. If these tests fail against current behaviour, the form code probably needs fixing as well. Whether Command7 and Command6 do exactly what I assume still needs a look in the form.